Several handlers in the filter-editing form use cryptic local variable and parameter names: `bt` for the chosen encode/decode type, `ehd` for the selected HTTP header field, and `s` for the string passed into the XPath source setter. Anyone reading or maintaining these methods has to work backwards from the assignments to learn what each name holds. I want these names to say what they contain, so the code explains itself. The form must behave exactly as it does now: the same radio-button choices map to the same filter settings, and filters are created and edited as before.

In AddEncodingFilter, a chain of if/else checks on the radio buttons picks an Encode_Decode_Type and stores it in a local called `bt`. The chain runs from rdURLEncode through rdToJsString, and JSDecode is the fallback. That value is then assigned to CodeType, either on the current TextEncodeFilter when currentFilter is not null, or on a new TextEncodeFilter that gets added to SaveConfig.Filter.Items and lbOperates. AddHttpHeaderFilter follows the same pattern. It picks an HttpHeaderFilter.EHeadData into `ehd`, with PageUrl as the fallback, and assigns it to SelectedField. SetXpathSource takes a string `s` and stores it in tagTextCache. None of these names say what they hold, and `bt` doesn't even match the type it carries. That naming is the whole problem here.

I'll rename `bt` to `codeType` because it feeds the CodeType property, so the pairing reads naturally. `ehd` becomes `headerData`, which matches the EHeadData enum it holds. For SetXpathSource I'll use `html`, since tagTextCache looks like it caches the page text that XPath runs against. That's an inference from the names, though, so I'll confirm it against the callers before settling on it.

I'm keeping this to renames only. The selection chains could be folded into a lookup or a switch, and the duplicated property assignments in the two branches could be hoisted out of the if/else. But either of those changes the shape of the code, and that deserves its own review. Mixing it in would make this change harder to check as behavior-preserving. I'm also not renaming `fa` or the control names. They are consistent across the file's other filter handlers, so renaming them belongs in a broader pass.

The two locals can't collide or leak, because each one is scoped to its own method. Their values still go through every assignment in both branches. The SetXpathSource parameter is the only thing callers could notice. C# allows named arguments, so a caller writing `s:` would stop compiling after the rename. I need to search the project for calls to SetXpathSource and for any reflection or binding that refers to the parameter name. Positional callers are unaffected.

The task mentions no other files changing alongside this one. From what I know of this file, nothing else has to change for it to compile, as long as no named-argument callers turn up.

No new behavior needs tests here. Existing tests, if there are any, should still show three things. Each radio button selection yields the matching CodeType or SelectedField, with the fallbacks staying JSDecode and PageUrl. Editing an existing filter mutates it in place rather than adding a duplicate. And SetXpathSource stores its argument unchanged in tagTextCache. If those checks don't exist, a quick manual pass over each radio option in the form gives the same confidence.